In the customer update method, the local variable that holds the in-memory copy of the customer is named `customerExist`. The name reads like a boolean and hides that it is the cached object being synced after the database update. It should be renamed so its role is obvious. Behaviour must not change.

After `DALSQLiteFactory.Instance.CreateCustomerStorageInstance().Update(customer)` succeeds, the method looks up the matching entry in `CustomerInfoService.Customers` by `id`. If the entry is found, it copies six fields onto it: `IsApplyByNetwork`, `JxfpState`, `QcyeState`, `SbState`, `XxfpState` and `KhxxState`. The variable holding that entry is called `customerExist`, which suggests a yes/no check rather than the cached object being modified. I'll rename it to `cachedCustomer` so the reader sees straight away that the in-memory list is being kept in step with storage.

This is a pure rename inside one method. The null check stays the same, the same six assignments run, and `result = true` is still set whenever the storage update returns true, whether or not a cached entry exists. The variable is local, so nothing outside the method changes. No new test is needed. The existing behaviour stays the thing to guard: after an update, the cached customer's six state fields match the updated `customer`.